When the blade section view control releases its cursor lock, the cursor stays confined to the primary monitor, so users with more than one monitor cannot move the pointer to their other screens. After unlocking, the cursor should be able to reach every connected monitor.

Today `UnLock` builds a `Rect` with Top and Left at 0 and takes Bottom and Right from `Screen.PrimaryScreen.Bounds`, then passes it to `NativeMethods.ClipCursor`. The rectangle is therefore the primary screen only, and the existing comment even admits that the cursor stays on the primary screen with multiple monitors. The doc comment says the clip is also cleared on every mouse-up through a finally block, and that path probably uses the same method, so every release pins the pointer. The root cause is that "unlock" still clips, just to a smaller area than the desktop.

I'll set all four edges from `SystemInformation.VirtualScreen`, which spans every monitor. That also covers monitors placed left of or above the primary, where coordinates go negative and the old hard-coded zero origin would cut them off. I'll update both comments to match. A test, or a manual check on a multi-monitor setup, should confirm that after `UnLock` the cursor can reach a secondary monitor on either side of the primary.